The sync-queue test that checks status units wait in the queue while offline currently also stops the backend, then brings up a fresh one and signs in and checks in the licence plate again. That mixes two scenarios. The test should cover only losing network access: units queue while the network is off and drain on their own once access returns, with the same session.

Today the test logs in, sends status units through the handlers, then cuts both Connectivity and the test backend with TestApp.StopBackend. It checks that a location update is left in IStorage<SyncUnit> and that the sync task reports ConnectivityBlocked. Before restoring access it calls TestApp.FreshBackend, signs in again via auth.SignInAsync(Driver()), and re-runs LicensePlateCheckInAsync through IAuthNetworkService. Those recovery steps only exist because the backend was thrown away. They hide whether the queue survives a plain network outage within one session, and they test re-authentication, which is not what the name says. Going offline via Connectivity.SetNetworkAccess(NetworkAccess.None) is probably enough on its own to make SyncService report ConnectivityBlocked, so the backend can keep running.

I'll drop the backend stop and restart and the re-sign-in and check-in. Then the IAuthNetworkService using has no other use here and goes too, and I'll rename the test to say "network is off". What it should pin down: with the network off, ConnectivityBlocked is returned and exactly one unit stays queued. With access restored, the status is Empty and storage is empty, still on the original login. A backend-down case, if wanted, belongs in its own test.